When a workbook holds rich cell values, the saved file needs the rich value structures that describe them. Today nothing gives the key layout for a cell error value (spill, calc, busy, connect or blocked), for a web image returned by IMAGE, or for a picture placed in a cell. Without these, such values cannot be written in the order and with the types the value table expects. That risks files Excel rejects or reads wrongly. The structures should follow each value's optional parts, such as custom size and alternative text.

The class for a rich value structure holds a type name (jhs, exposed as Type and TypeName) and a list of keys (jht). It offers no ready-made structures for the kinds of rich values the writer has to emit. Callers that write error values, IMAGE results or in-cell pictures would each have to build the key list by hand. The key order and the type codes must match the order in which the value table writes the values, so building the list in several places invites drift. I want one static source per kind, next to the structure type.

The error structure never varies: "_error" with integer errorType and subType. So a static property c that returns a fresh instance is enough, and a fresh instance stops callers from mutating a shared list. The web image structure depends on the item. ImageHeight and ImageWidth appear only when sizing (Priority) is 3 and Weight or Scale is set. Text appears only when Label is set. These keys must sit in alphabetical position, with ImageHeight before ImageSizing and ImageWidth after it, because that is the order the values are written in. Height and width carry a null type, which probably means the default numeric type. The local image takes a KeyedValue and adds Text only when Name is non-null. The short names a, b and c are unclear, but I keep them consistent with the naming used around this class.

Whatever writes the matching values must apply the same conditions. Otherwise the structure and its value count will disagree, and that writer still needs a look. Tests should pin down the key order and types in each case. For a web image, that means sizing 3 with and without height and width, sizing other than 3 with a size set, and text present and absent. For a local image, with and without a name. They should also check that the error structure is a new instance on each access.